Many source files across the project carry using directives for namespaces they never reference, including this restaurant data-entry form. The clutter makes dependencies hard to read and probably produces compiler or IDE warnings. The goal is to remove the unused imports without changing any behaviour.

This restaurant form's file, in the Dalratra.Forms.DataEntry.Restaurant namespace, imports several namespaces whose types it does not appear to use: Dalratra.Classes.Security, Dalratra.Controls.Addresses, Dalratra.Controls.INTCheckBox, Dalratra.Controls.Specific, Dalratra.Controls.Tables and Dalratra.Controls.Style. A sibling restaurant file has the same import block, so it was probably copied. I plan to delete only these directives and keep the ones the form still needs, such as Explorer, DalratraControls, InheritsDalratra, EnterDataDalratra, SpControls, XtrRibbon, Ribbon and CYDETOR.CompatibleWithProgram. The same cleanup applies to the other files with stale imports.

The main risk is hidden references. These include extension methods, attribute types and designer-generated code in the partial class that need an import, and names that become ambiguous or resolve differently once a namespace is gone. I still need to check the designer file. The real test is that the whole solution builds with no new errors and the forms open and behave as before. No runtime logic should change.